The tests that need frames paced to the wall clock each set Program.Paced by hand. The time-attack tests use a private wrapper for it, and the game menu tests use inline try/finally blocks. That is the same flag handling written out in several places, and a new test could easily forget to reset the flag. I want one shared way in the test helpers to run a stretch of play paced. Every test that needs pacing should use it.

Today TimeAttackTests has a private static Paced(Action) that sets Program.Paced to true, runs the delegate, and clears the flag in a finally. GameMenuTests does the same thing inline twice, once around the slowed-clock pause scenario and once in TimeAttackClockStopsWhilePaused. The logic is identical in each place. The reason for it is that in time-attack mode the scripts read the wall clock, so frames must be paced where that clock is read.

Play already holds the shared entry points tests use, such as Run and Text, so I'm putting a public static Paced(System.Action) there with a summary saying it plays at 60 frames a second where scripts read the wall clock. I could instead make the TimeAttackTests helper internal and call it from GameMenuTests. That would leave a cross-dependency between test classes, and Play is where playback helpers naturally live. The try/finally has to stay, so that a failed assertion inside the delegate doesn't leave Program.Paced on and slow down or skew whichever test runs next. Because the GameMenuTests blocks become lambdas, their asserts now throw out of the delegate, and the finally still resets the flag.

In TimeAttackTests I'm removing the private helper, pointing the three call sites at Play.Paced, and shortening the header comment so it no longer explains pacing that now lives with the helper. The existing assertions, such as the time format after Dodge(1.5f), the scrolling speeds, and the record being at least 400, should pass unchanged. That confirms the behaviour is the same. No new test is needed.